The PLC client can't be reopened. After CloseLinkPLC, a later OpenLinkPLC on the same instance does not give a working connection, and each reopen adds the event handlers again, so they run more than once. A refused connection can still be reported as a success. All instances share one connect signal, so disposing one client breaks connecting on the others, and the tests have to run one after another. Each instance should close, reopen and connect on its own. A refused connection should report failure, and one client's Dispose should not affect any other client.

Right now `Connect` calls `ConnectAsync` on the existing `clientSocket`, waits up to 1000 ms on `autoConnectEvent`, and counts any signal as success. The event is static, so every instance waits on the same `AutoResetEvent`. `Dispose` closes that shared event, which leaves every other instance holding a closed handle. `OpenLinkPLC` adds `StartListenThread`, `OnMsgReceived` and `OnSended` handlers on every call. The async calls to connect, receive and send all ignore the return value.

Several causes combine to break reopen. A socket that has been closed can't connect again, so `Connect` after `CloseLinkPLC` can never work on the old `clientSocket`. I'll close it and create a fresh `Socket` from `hostEndPoint.AddressFamily` at the start of each connect. Closing a socket that was never connected should be harmless on the first call. `OnConnect` runs for a refused connect as well, so the signal only means the attempt finished, not that it worked. I'll also require `this.connected`. I still need to check that `OnConnect` sets that field from `SocketError` and clears it on failure. If it doesn't, a stale true from an earlier session would hide a refused connect.

The wait on the event has its own edge cases. If an earlier connect timed out and its `OnConnect` fires later, it leaves the auto-reset event set, and the next `WaitOne` would return at once with the wrong result. Resetting just before `ConnectAsync` clears that late signal. `ConnectAsync` can also return false when it completes synchronously, and then `Completed` never fires. Calling `OnConnect` directly in that case keeps a fast local connect from looking like a timeout. The same rule applies to `ReceiveAsync` in `Listen`, which should call `OnReceive` itself. For `SendAsync` I only need to put the args back into `s_lst` under the same lock. The pool comment says an args object is reused only after its send has finished, and a synchronous send has finished, so the comment needs updating to match.

Reconnecting brings back stale completions. A receive posted on the old socket can complete, often with an error, after the new socket is in place. In `OnReceive` I'll drop any event whose `UserToken` is not the current `clientSocket`. Otherwise that stale event could tear down or confuse the new session. The receive args are built only after a successful connect, so their token should be the new socket. I'd rather check that token than add a generation counter.

Making the event an instance field, instead of keeping it static and guarding `Dispose`, is the simplest way to keep instances separate. Each instance can then close its own event in `Dispose`, and the doc comments on the field and on `Dispose` need to say so. For the handlers, removing each one before adding it in `OpenLinkPLC` makes the subscription idempotent, and it does not need a flag to track whether they are already attached.

The tests should stop depending on the shared signal. The `[Collection("Mitsubishi")]` attribute and its comment can go, so this test class can run in parallel with other test classes. One test should check that write and read both fail after close, that reopen succeeds, and that a new write reaches `plc.D[600]`. A second should dispose a different client first, then open, close, stop the PLC, and assert that `OpenLinkPLC` returns false. That covers both a dispose on another instance and the refused-connect path.